The Library Explorer still talks to the old HyDrawOnlineService reference for its HyDraw and OEM component data. It needs to move to the TalvaBex HyDrawDataService. The explorer must keep building linked documents, with file name, description and path, exactly as it does today after the switch.

The LibraryExplorer partial class imports HyDrawOnlineService. PopulateLinkedDoc builds a bare LinkedDocument from a data row: column 1 is the file name, column 2 the description, and the rest cover path, base path and URL flag. The unqualified LinkedDocument probably resolves through that online-service import. I am replacing that import with TalvaBex.HyDrawDataService, because the component data calls now go through the new HyDrawComponentDataService wrapper. Once that happens the bare name may no longer resolve, or it may resolve to the wrong type. So I qualify it as HyDrawSystem.LinkedDocument, both in the return type and in the New. Qualifying is clearer than adding an Imports HyDrawSystem, which could pull other ambiguous names into this large file.

The body's field assignments stay the same. Still to check: the callers of PopulateLinkedDoc and any other unqualified LinkedDocument or online-service types in this file must compile against HyDrawSystem.LinkedDocument. A test should pin down that a row produces a linked document whose file name and description match columns 1 and 2.